Formatting a nullable date or time takes a static call on the helper class every time, and the class can still be instantiated even though it holds only static methods. Callers want to format a `DateTime?` directly on the value, which reads more naturally in models and view models.

Today `DateToCustomStringConverter` is a plain public class holding only static helpers. `DateTimeToDateString` returns an empty string for null, and also for today's date when `emptyIfDateIsToday` is set, which is the default. Otherwise it returns the culture's short date. `DateTimeToTimeString` returns an empty string for null and otherwise the 24-hour time without seconds. Every caller has to spell out the class name. The cleanest fix is to make the class static and mark the `dateTime` parameter of both methods with `this`, so they become extension methods on `DateTime?`.

Marking the class static is required for extension methods. It also prevents instantiation, so anything that does `new DateToCustomStringConverter()` breaks, and that probably needs a look. Existing static calls keep compiling, so no call site has to move at once. The output does not change. A test should still pin down null giving an empty string, today being empty by default but dated when `emptyIfDateIsToday` is false, and the time string for a non-null value.